When a sheet's state is restored through SetObjectData, the restored layout data model is not subscribed to change events, unlike a model assigned through LayoutDataModel. As a result, later changes to that model go unnoticed after a restore. The restored model should be wired up exactly as if it had been assigned through the normal path.

In SetObjectData, the "dm" entry is written straight into the layoutDataModel field. The doc comment even admits this: the model is not subscribed to change events, unlike one assigned through LayoutDataModel. So the sheet reacts to changes in a model set through the property, but a model brought back from saved state stays silent. The fix is to assign through the LayoutDataModel setter so the same subscription logic runs. I could copy the event hookup into SetObjectData instead, but that would duplicate the setter's logic and could drift from it. I also need to rewrite the comment so it no longer states the old limitation.

Some edge cases still need a look. The setter probably unsubscribes from any model it replaces, which is good for a previous model. But I should check that it doesn't also reset counts that were applied earlier in this method, and that it handles null. A test should restore state holding a "dm" model, change that model, and assert that the sheet sees the change event.